The contract string tests leave three behaviours unchecked. When the page passes the encrypted trade reference to GetData, the goods count should match the count for the plain reference. When SubmitContractString fails, for example on a shipment date that is not in dd/mm/yyyy form, the error should reach the page the user is sent back to and not be lost. A counterparty name typed with a trailing space in the Excel edit flow should still belong to that counterparty's header. These behaviours need regression coverage so they do not quietly break.

The existing contract string flow test fetches GetData with the plain reference "CS-0001" and checks the second result row's TotalAmount after an update. It then confirms that a stale page is refused and that a finalized invoice blocks edits. The page itself probably does not send the plain reference. It sends an encrypted one, and nothing checks that the encrypted form resolves to the same trade. I want an assertion in the same flow: GetData called with LANNOTRO.Utility.Encryption.Encrypt(Ref) should report a GoodsCount of 2, the same as the plain reference. The ciphertext is likely base64-like, so characters such as '+', '/' or '=' would break the query string or be misread. I wrap it in Uri.EscapeDataString to make sure the encrypted value reaches the controller unchanged.

Save errors need their own test. I will build a form with StringForm(Time(), ...) for two counterparties and set Shipment1 to "2026-03-15", which does not match the dd/mm/yyyy format the submit path probably parses. A parse like that probably fails with an exception whose message includes "un-representable DateTime". Checking only the redirect is not enough, because the message could be dropped before rendering. So the test follows saved.Headers.Location with GetStringAsync and asserts that the rendered page contains that text. That covers both the redirect and the place where the message is displayed.

The third gap is in the Excel edit path. The test already posts UpdateExcelData for a row and checks that the edited unit price appears. I will add one more post for RowNumber 4 with EntityName "CS Beta " (trailing space), currency CSD, and the same goods, vessel, ports and dates as the other rows. This happens before SaveDataToMainTable, so the later save and the GetData checks on CS-0001 run against data that includes the untrimmed name. If the name is compared without trimming, "CS Beta " could become a separate header and change the saved results. If the existing assertions after the save still pass, the name was matched to the existing counterparty. I should check that those later assertions really depend on the header grouping. If they do not, this row adds little.

Edge cases: the encrypted-reference check depends on Ref matching the literal "CS-0001" used elsewhere in that test, which is probably true. The save-error test calls ResetTrade and uses its own login, "t_cs_saveerror", so it does not share state with the main flow. Its assertion matches only the substring, so small wording changes around the exception message will not break it.

All of this is test code. No production file changes here, so if any assertion fails, the fix belongs in the controller and that needs a separate look.